The scene builder that the test harness drives does not match the game closely enough. The `press Class.Method` command calls a button's method even when that button is hidden or not interactable, so scripted runs can do what no player could. An example is selecting a locked outfit. A purchase error raised from the main menu stays invisible, because its pop-up sits under the inactive shop. Game Center sign-in is attached to an object that is probably rebuilt on every restart, rather than one that lasts the whole launch. The NewSkin badge starts out visible. Scripted runs should see what a player sees.

Right now `Program`'s `press` looks up the first MonoBehaviour whose type name matches the class and calls the public method through reflection. It never checks the object the method belongs to as a button. That means `press MenuManagerScript.SkinToMenu` succeeds even while `shop.select` is hidden because the shown outfit is locked. It also works while the shop screen is inactive. A script can therefore switch to a skin that a player could never pick. The builder is the only place that knows which GameObject stands for which click, so it has to record that link.

I'll add a static `Buttons` dictionary on `TouchdownScene`, keyed by the `Class.Method` string the click calls. `Build` clears it first, so a rebuild never leaves stale entries. I'll register the skin button, the remove-ads button, and the shop's forward, back, select, like, unlock and restore-flag objects. `Program` can then refuse a press when the mapped object is not `activeInHierarchy`, or when its `Button` exists and is not interactable. It prints the same "no active button for" message it already uses for a missing method. Methods with no entry, such as `GameController.ShowGameOver`, keep working as they do now. I could have put a marker component on each button object, but that would add a type only the harness needs. A string-keyed map also matches the syntax `press` already takes.

The buy-error pop-up has a separate bug. `ShowBuyErrorPopUp` lives on the Shop object, and the shop is built inactive, so `errorObject` can be switched on yet never be active in hierarchy. `RemoveAds` runs from the main menu, so its error never shows. I'll move the pop-up onto its own active root object, `BuyErrorPopUp`, and point `store.buyErrorPopUp` at it. The job test should then assert `activeInHierarchy` right after `RemoveAds` from the menu, before the shop is opened. The current `activeSelf` check hides this bug.

`GameCenterLogin` sits on Managers. If Managers is rebuilt on restart, sign-in is retried on every restart and not once per launch. I'll move it onto LeaderboardData, which already carries `DontDestroy2`. A test should go offline, play to game over, come back online, restart, and then check three things. "Failed to authenticate" appears. "[social] signed in" never appears. Nothing is "reported". Whether `GameCenterLogin` depends on sibling components on Managers still needs a look.

`shop.newSkin` becomes inactive at build time, so the badge doesn't show before the shop decides a new skin exists. I'll also check whether any test relied on it starting active.

The whole-run example should go through the shop and press `ShowNext` twice. It then presses `SkinToMenu` and should find it refused, with `currentSkin` still 0. After that it takes the escape key back to the menu and plays on to game over as before. Some edge cases need care. A mapped object without a `Button` component counts as pressable whenever it is active. Keys are exact strings, so a typo just falls back to the old reflection path. The doc comment for `press` should say that built buttons answer only while shown and interactable.